The public talk schedule printer has fallen behind the project rename. It still uses the old LanbeRex namespaces, takes the old BRILEVIO data object, looks up public talks by an assignment type that no longer exists under that name, and sends printing errors to a helper that has since been renamed. As a result the project does not build, and nobody can print a public talk schedule. The printer should compile against the renamed code, keep producing the same schedule of weekend public talks, chairmen, readers and custom weekend parts, and report failures the same way as the other printers.

Right now this printer imports LanbeRex.DataConnection, LanbeRex.Helpers and LanbeRex.UI_Objects and lives in LanbeRex.ReportPrinters.PublicTalks. Its constructor takes a Models.BRILEVIODataObject and keeps it in _brilevioDataObject. Two loops, one that also advances WaitingProgressPercent and one further down, look up the week's talk in AssignmentsList. Each filters on Enums.AssignmentTypes.PublicTalk, the date and LanguageGroup.ID, then does the same for the chairman, the Watchtower reader and the custom weekend parts. Any failure goes to Helpers.HelperMethods.HandlePrintingException together with ProgramUI, and the method returns false.

The rest of the project has moved. The root namespace is now NWS_Desktop. This printer needs to take a CongregationDataViewModel. The assignment type for a talk given at home is now called LocalPublicTalk, probably to tell it apart from talks given elsewhere. The shared error helper is now ReportException, and the field service summary printer's catch block is being moved to call it as well. So every one of these references breaks the build, and the fix is to point the file at the new names.

I'll keep it a straight rename. I'm keeping the field name _brilevioDataObject and the constructor parameter name even though they no longer match the type, because other printers keep the same field name and renaming it here alone would only add noise. I'll correct the parameter's doc comment so it stops mentioning BRILEVIODataObject. I'm not adding a using alias or a type alias to keep the old names around. That would hide the rename and leave two spellings for the same thing. The comment in the catch block still holds: there is no separate handling for a file that is in use, and I'm not changing that here.

The enum swap is the part that could change behaviour without anyone noticing. Both lookups have to move to LocalPublicTalk, or the two output paths will disagree. I also need to check how the old PublicTalk value maps onto the new members. If it used to cover outgoing talks too, or if assignments are stored by name rather than by number, existing data might not match LocalPublicTalk, and the schedule would quietly show empty talk slots. I should also confirm that HelperMethods.GetCongregationEventThisWeekend now accepts a CongregationDataViewModel. The same goes for everything the file reads from the data object: AssignmentsList, WaitingProgressPercent, ProgramUI and LanguageGroup's type.

Outside this file, whatever creates a PublicTalkSchedulePrinter has to pass the new view model type. It needs a look, because some sibling printers take an NWSDataObject instead, and I don't yet know how those two types relate. The other printers, the enum definitions and the helper class are being renamed in step. Any XAML or resource references to the old namespace would need the same update.

A test should first confirm that the project builds. Then, for a weekend that has a LocalPublicTalk assignment plus a chairman and a reader in the printer's language group, the schedule should fill all three in. The same kind of assignment in a different language group, or on a different date, must not be picked up. Both loops should give the same result for the same week. Finally, if an exception is thrown during printing, the method should return false and the error should reach ReportException with the program UI.